When the averaging (smoothing intensity) value changes, whether from the parameter control on startup, on applying settings, or through the intensity property, the analysis pushes it straight into the internal smoothing plug-in and also stores it for the run. The smoothing plug-in should get its intensity only through the normal run, so there is one path for setting it.

Right now, in the three places where the averages value arrives, the code writes it to both m_plugInSmooth.Intensity and m_smoothingIntensity and then calls Do(). The stored m_smoothingIntensity is probably what Do() hands to the smoothing plug-in when it runs. If so, the direct write to the plug-in is redundant. It may also have side effects, such as the plug-in reacting to its own setter before the run, and it means two places decide the plug-in's state. I plan to drop the direct writes and keep the stored value as the only input. I'd rather not keep the direct writes and drop the field, because the field is what the run path already relies on.

I still need to confirm that Do() actually applies m_smoothingIntensity to m_plugInSmooth before smoothing. The property setter compares value against m_plugInSmooth.Intensity, so that comparison stays correct only if Do() keeps the plug-in's intensity in sync. A test should set the intensity, run, and check both that the plug-in ends up with the new intensity and that setting the same value again does not trigger another run.